Orders can't be looked up by card position the way other Acomba entities can. The order DAO is the one gap, so any shared code that resolves an entity from its CP, or reads its unique identifier, can't handle invoicing records. I want an order or invoicing card to be fetchable by CP with the same behaviour as the other DAOs. A CP of 0 means "none", a missing card gives nothing plus a warning, and any other SDK failure is reported as an error. The order DAO should also create its SDK objects the same readable way as the rest.

Today the order DAO builds every Invoicing and Transaction object with Activator.CreateInstance on a type looked up from a hard-coded CLSID string. It uses this in GetCardPosForNumber, in the streaming loop and in the per-number import loop. It has no CP-based lookup of its own. The territory DAO already answers GetAcombaEntityByCp: it returns null for 0 and calls GetCard otherwise. Customer creation now calls ValidateRelatedEntity with a DAO instance and a CP for tax group, territory, project, payment term and sales rep. So the shared base probably depends on each DAO supplying a CP lookup and a way to read the entity's unique value. The order DAO needs both before it can take part.

I'll override GetAcombaEntityByCp on the order DAO following the territory pattern. A cp of 0 returns null without touching the SDK. Otherwise it creates a fresh Invoicing object and calls GetCard(cp). On AcombaStatus.SUCCESS it returns that object. On NOT_FOUND it logs a warning naming the CP and returns null. Any other status throws an Exception built from I18n.Get("error") and SDKWrapper.Instance.GetErrorMessage(status), the same message shape the customer DAO uses. GetUnique casts to AcoSDK.Invoicing and returns InUnique. Returning null for a missing card, rather than throwing, keeps callers like ValidateRelatedEntity in charge of the user-facing message.

I could keep the CLSID-based construction the file already uses, but the territory DAO is moving to plain `new AcoSDK.Territory()`. Writing GUID strings in several more places invites a typo that only shows at runtime. So I'll use `new AcoSDK.Invoicing()` and `new AcoSDK.Transaction()` everywhere in this DAO. I still need to confirm that the interop coclasses map to the same COM classes the GUIDs named, which is probably the case. The comment in GetCardPosForNumber about a fresh object per call still holds, because each call still constructs its own instance. The System.Runtime.InteropServices import may become unused here; I'll check before removing it. I'm adding the AcombaService.SQS using alongside the others, probably because a name referenced here now lives there. That needs a look so it doesn't collide with Utilities.SQS.

On edge cases: GetCard must never run for CP 0. A negative CP is passed through to GetCard and handled by whatever status comes back. If something other than an Invoicing reaches GetUnique, the cast throws, which is acceptable since only this DAO's own lookup feeds it.

Tests should pin down four things. CP 0 yields null with no SDK read. A NOT_FOUND status yields null and a warning. Any other status throws with the SDK's error text. GetUnique returns InUnique of the loaded card. A quick check that GetCardPosForNumber and the import still find orders after the construction change would also catch a mismatched coclass.